The parts menu list indexes the DrawItem data table with bare numbers: 38 for the blank marker, 43 for the selectable state, 47 for the sort priority, 6 for the part id and 12 for the attribute. The same slots are used across the other menu lists, such as pilot, chip, trail plan and trail krieger. Readers have to rely on comments to know what each number means, and a mistyped slot would go unnoticed. I want every such access in the parts list to use the named DrawItem.DATA slots instead, with no change in behaviour.

Right now MenuListParts writes into and reads from drawItem.data using literal integer keys. When building the list, it sets data[38] to 1 for the catalogue row whose id is "0". It stores the result of m_IsSelectableProc in data[43] and the result of m_SortPriorityProc in data[47]. When drawing, it looks up the RobotPartsTable row and the icon through data[6]. It also switches on data[12] to pick the attribute colour and to build the "attr_name_0" string key. The only thing that explains these numbers is the surrounding comments. Other list classes address the same slots, and some of them already use DrawItem.DATA names, as in MenuListPilot's GENERAL check.

The cause is simply that the enum exists but this file never adopted it. The slot names I need are IS_BLANK, SELECTABLE, SORT_PRIORITY, PARTS_ID and BATTLE_TYPE. They read as matching the comments: blank marker, selectable state, sort priority, part id and attribute. Before I substitute each one, I still need to confirm in DrawItem that its integer value is exactly the literal it replaces. A wrong mapping here would silently read or write a different slot.

I am choosing an enum cast, (int)DrawItem.DATA.X, over adding local constants or a helper accessor on DrawItem. That matches the existing pattern in the pilot list and keeps one source of truth. The cast is a little noisy, but introducing a typed indexer would touch every list class and the dictionary type itself, which is more than this cleanup warrants. The sibling files get the same treatment so that all lists agree. That includes MenuListChip's IS_BLANK write, MenuListPilot's IS_BLANK reads and writes and ZUKAN_STATE writes, MenuListTrailPlan's DATA_TYPE and TRAILPLAN_ID accesses, and MenuListTrailKrieger's long-press guard.

Several edge cases must keep their behaviour. The BATTLE_TYPE value is concatenated onto "attr_name_0". That already assumes a single digit, and this is unaffected as long as the enum value is the same slot. The attribute switch cases 1, 2 and 3 and their red, cyan and green materials stay as they are. The id "0" check still only sets IS_BLANK to 1 and never writes 0 for other rows; the pilot list's ContainsKey guard relies on that distinction elsewhere. The stale wording in the comments should probably be refreshed later to mention the slot names. Their meaning is still correct, though.

For testing, a build catches any misspelled enum member. Beyond that, a test should pin the numeric values: IS_BLANK is 38, SELECTABLE is 43, SORT_PRIORITY is 47, PARTS_ID is 6 and BATTLE_TYPE is 12. Then a parts list built with the id "0" row should still be marked blank. Selectable and sort priority results should land where DataListSort reads them, so sort order is unchanged. The attribute text and colour should also match for each of the three attribute values.